The hotel booking flow cannot be reached in the app. The dashboard offers "Hotel", and the hotel selection page is already registered. The search form, the result list, a hotel's detail page, the room selector and the hotel report are all still marked "not yet in the build", so navigating to any of them fails. Users should be able to pick a destination city, dates, nights and guests, search, open a hotel, choose a room and see the hotel report. This makes hotel booking usable end to end, the same way flights already are.

The Prism container registration currently wires up `HotelSelectionPage` and a few report and deposit pages. `HotelSearchPage`, `HotelSearchResultPage`, `HotelDetailPage`, `HotelRoomSelectorPage` and `HotelReportPage` are all commented out with "not yet in the build". Prism resolves pages by registered name. The search view model sends the user to "HotelSearchResultPage" with a `HotelSearchQuery`, and the detail view model is meant to open the room selector. Every one of those navigations therefore fails while the registrations stay commented out. The pages and view models are now landing, so the cause is simply missing registrations.

I will re-enable the five lines using the same `RegisterForNavigation<View, ViewModel>()` form as the active entries. I will keep the default key, the type name, rather than giving explicit names. The view models navigate by type name, and the detail page receives its data under `HOTEL_KEY` and `HOTEL_QUERY` parameter keys, not a custom route. Only the hotel entries change. Train report, campaign, `TabMainPage` and the others stay commented out, because their types probably still aren't in the build and uncommenting them would break compilation. The view and view model types must all exist and compile in the project. I also need to check that the "Hotel" dashboard entry now goes to the search page.

The UI tests should cover the whole path. From the dashboard, tap "Hotel", choose Bandung under "Tujuan", pick a night count, tap "CARI", open "Braga Permai Hotel", tap "PILIH KAMAR" and land on the room selector. Each hop has to settle rather than throw a navigation error. The check-in row should show tomorrow's date, because the search form defaults `CheckinDate` to today plus one day. Choosing a room such as "Standard - Double" for "Kamar 1" should also work.